The fatality scripts each ask the ragdoll for its three body pieces using different, inconsistent part-type names (several enums, constants, and casts), so the code is confusing and fragile. Every fatality, including the fish one, should refer to the three body parts the same way.

In the fish fatality, once the projectile lands, the code fetches body0, body1 and body2 from the ragdoll through GetPartByType using the RAGDOLL_BODY_PART_TYPE enum values TYPE_BODY_0/1/2. It then computes a direction from the collider's bounds center to each part. Other fatalities ask for what are probably the same three pieces through RagdollPart.TYPE_MAIN_BODY, RagdollPartType.TORSO, RagdollPart.TYPE.body0, and an int cast. That drift is the real problem. I'm settling on constants on RagdollPart named T_BODY_0, T_BODY_1 and T_BODY_2, since RagdollPart is the class every caller already uses. I'm not picking one of the existing enums because they disagree with each other.

Here only the three lookups change. The direction math and the order of body0, body1, body2 stay as they are. The other fatality scripts need the same swap. So does the ragdoll's part-type setup, which still needs a look to confirm the new constants have the same values the old ones had. A test should check that each constant returns the same part the old lookup did.